The property descriptor listings for custom widgets and their reference counterparts do not build cleanly. Where a kind yields its editable properties, each entry has to be a pair of the general property descriptor and property metadata types. Plain calls to Pair.Create probably infer the narrower concrete descriptor types instead. The custom widget kind also seems to carry a second, hand-cast copy of the same property list. I want each kind to yield its pairs in the declared element type, from a single definition, without changing which properties appear or their order.

The PropertyDescriptors getter yields pairs for custom style, name, the implementation key, width, the margins and the effective width and left margin. Apart from the first, each is built with Pair.Create and no type arguments. The compiler therefore infers the pair type from the static types of the descriptor and metadata fields. Those are probably specific subclasses, so each call produces a pair that does not match the declared element type, and a generic class pair will not convert covariantly. The custom style entry comes from AbstractWidget and probably already has the general types, so I leave it alone.

Another partial part of the same Kind works around this by casting each descriptor to PropertyDescriptor. It also overrides PropertyDescriptors and CollectionsMetadata again, which is probably a duplicate member. I will remove that copy and keep this getter as the only definition. I prefer passing explicit type arguments, PropertyDescriptor and PropertyMetadata, over casts. That states the target pair type once per call and fixes the metadata side too, which the casts left to inference. Whether the collections list survives elsewhere still needs a look.

The same problem is in the reference custom widget listing and in a third kind whose descriptors include height, align, style and display. There the name PropertyDescriptor apparently clashes with the property itself, so the type argument must be fully qualified. Order must stay the same, keeping the Effective entries after their source properties. A test should enumerate each kind's PropertyDescriptors and check the exact sequence of descriptors and metadata.